The Chicago and LordaDor exchange tests start the service host on their own, from a copy of the built host folder, instead of through the shared host runner the other service tests use. They should go through that runner too, so every exchange service is started and connected to in the same way.

HostProcess keeps a fixed list, ServiceDlls, of the service assemblies it knows about: MarketBackup, PdaExchange and WebMagazinSync. ExchangeHost, which the Chicago and LordaDor tests build on, has its own Start. That Start finds the repo by looking for GaldaTix.sln, copies bin/MarketService and runs mono with MONO_IOMAP set, and its Connect polls for 60 seconds. I am moving ExchangeHost onto HostProcess. Start will take the service DLL under test and build a HostProcess, and Connect will hand off to host.Connect. The Chicago fixture will pass GaldaTix.ChicagoExchange.dll and the LordaDor fixture will pass GaldaTix.LordaDor.dll.

HostProcess probably checks or uses the name it is given against ServiceDlls, so both new assemblies need to be in that list. Otherwise their tests would not start the right service. I could build the DLL name in the caller instead, but keeping one list in HostProcess fits how the other services are already handled.

ExchangeHost's Dispose and the LordaDor fixture's reads of SMTP_PORT and GALDATIX_MAILDIR also need to change to fit HostProcess. The tests should show that each exchange's jobs actually run and that its IPC endpoint can be reached through the shared host.